Mangled strings that are wrapped with bare "\n" line breaks, as files saved on Unix-style systems or by editors that normalise line endings will be, are not read or produced correctly. Only Windows "\r\n" breaks are tolerated. Both line-ending styles should give the same result, so text keeps working wherever it was edited.

Right now both GenerateMangledString and RetrieveDemangledString remove only the two-character "\r\n" sequence before turning the input into a char array. A lone "\n" stays in the contents, so it is pushed through the per-character loop with the key like any other character. The output length and the character positions both shift, and the result differs from the same text saved with CRLF. The simplest fix is to strip "\n" as a second step after "\r\n" in both methods. Doing "\r\n" first keeps CRLF input behaving as it does today. The two methods must stay matched, or text produced by one would not round-trip through the other.

In RetrieveDemangledString the key is taken from the start of the raw string before any stripping. That part is unchanged, and it probably deserves a look if a break could ever fall inside it. A test should feed the same content with CRLF, with LF and with no breaks at all, and check that all three give identical output from each method.